When a game calls die, it only logs "die(endState)" and marks itself dead, and it keeps running. Play can then carry on, so a trace that should end on a loss can still reach a win. Dying should close the game, as the surrounding program does.

Right now MainGameScript.die sets gameIsDead, logs "die(" + endState + ")", and returns. A second call does nothing, but the game itself stays open. The host program keeps reading commands from standard input, and the scene keeps playing. In the obstacles test, three bad hits can be followed by "sound: good" and "END GAME GOOD!". I'd rather not have every game check gameIsDead and ignore input after dying. Since die is the one place the game ends, it should call Application.Quit() right after the log. The guard stays first, so later calls still neither log nor quit again.

Quitting alone doesn't stop the host. Its read loop also needs to stop once the game has quit. Program's loop should check Host.HasQuit, and the Host's Application.Quit needs a look to confirm it sets that flag. The test should pin this down: after the third "sound: bad" and a further wait, neither "sound: good" nor "END GAME GOOD!" appears in Host.Log.